CreateOperationAction no longer compiles against the current OpenAPI3 resources and actions API. ResourcesAccess is now a class whose members are imported statically, and the menu-text resource key has a new name. The "create function" versus "create method" label must keep working for VB.NET/Delphi and for other languages.

Right now the file imports Elrevia.Together.OpenAPI3.Resources.ResourcesAccess as a namespace with a plain using. In the API we build against, ResourcesAccess is a type, so that directive is invalid. It needs to be a using static so the members this file relies on (probably the provider helpers behind prv) still resolve without qualification. The two SetUIResourceText calls also pass ActionUIResource.MENU_TEXT. The enum no longer uses that member name; the other actions are moving to ActionUIResource.MenuCaption, so I'll use that here too. The language check itself stays as it is: "vbnet" or "delphi" gets "text_create_function" and everything else gets "text_create_method".

I'm not qualifying every call with ResourcesAccess. The static import keeps the body unchanged and matches the Properties files getting the same treatment. I still need to check that nothing else in this file uses a removed member. A test should confirm that the menu caption resolves to the function text for vbnet and delphi and to the method text for other languages.